Across the model implementation classes, the property setters and the basic-set helpers build their change notifications with redundant casts. They cast `this` to `InternalEObject` before passing it to `ENotificationImpl`, and in some places they also cast the old and new values to `object`. These casts change nothing at runtime. They make the notification code noisy, harder to read and inconsistent from one class to the next. I'd like the casts that are not needed gone, so these calls read plainly, while every notification keeps the same event type, feature ID, old value, new value and "was set" flag it has today.

In this class the notifying code goes through the value-filter basic-set helper, the value-filter setter's else-branch, the column-name and filter-expression setters, and the forced setter and unsetter. Each of them constructs `ENotificationImpl` with `(InternalEObject)this` as the notifier. The class is an EObject implementation, so it probably already is an `InternalEObject`, and the cast is an implicit reference conversion that the compiler accepts without it. Nothing else in these calls needs to change. Event type 1 and 2, the feature IDs 0 through 3, the old and new values, and the trailing boolean (`!oldForcedESet` on set, `oldForcedESet` on unset) all stay exactly as they are.

I am only dropping the cast rather than restructuring these methods, for example by introducing a helper that builds and chains notifications. A helper would touch the chain-building logic in the basic-set path (null chain becomes the notification, otherwise it is added). I don't want that logic to change in what is meant to be a readability cleanup. I leave the comments about containment inverse IDs and the unset flag in place, because they still describe the unchanged behaviour.

The same cleanup applies to the sibling classes: the cube, composite, datafoundation and privilege implementations. Where a value was cast to `object` only to pick the constructor overload, I can drop that cast too. I have to be careful with the primitive overloads, though. For `forced`, the bool arguments must keep resolving to the boolean `ENotificationImpl` constructor, so I leave them untouched. One composite class casts through `(InternalEObject)(object)this`, and I still need to check whether its type actually implements `InternalEObject` before simplifying it. A test should assert that setting and unsetting each feature delivers a notification with the same notifier, event type, feature ID, old and new values, and `wasSet` flag as before. For the basic-set paths, it should also check that the chain still accumulates correctly.